In the CLI's meanHeatmap and stdDevHeatmap tasks, each heatmap is normalized into a throwaway local with an awkward numbered name (normMeanHeatMap2, stdDevHeatMap2) that is only used to save it. Tidy this so the code reads cleanly, while keeping the saved images and file names exactly as they are.

Right now both branches build a heatmap from data, assign Normalize.MinMax(..., 0, 255) to a local, and call Save on that local with a path built from dir, a "MeanHeatMap-" or "StdDevHeatMap-" prefix, filename and ".png". Each local is used exactly once. The trailing "2" in the names looks like a leftover from an earlier version and makes a reader wonder whether some other variable was meant. Calling Save directly on the MinMax result removes that noise without changing behaviour. I'm keeping the typed ImageBuffer locals for the raw heatmaps, because they name what BuildMeanHeatMap and BuildStdDevHeatMap return and make the step easy to debug.

Nothing else needs to change. The order of calls, the 0–255 range, the console messages and the output paths all stay the same. A test that runs both tasks and checks that the same two PNG files appear with the same contents as before would confirm that nothing changed.